In the shop's unlockables dialog, a player can buy a locked card even without enough gems: the purchase goes through and the gem total drops below zero. A purchase the player can't afford should be refused with audible and visible feedback, and nothing should be spent or unlocked.

Today PurchasedSelected takes the parent LockedAbility of the selected row, calls Unlock(false), subtracts GEM_UNLOCK_COST and saves the identifier. Its own doc comment says the gem total is not checked. A new player with zero gems can therefore unlock a card for free and end up with a negative balance. The fix belongs at the top of PurchasedSelected, before any state changes. The method compares PersistentData.Instance.Gems with Data.GEM_UNLOCK_COST. If the player has less, it plays Sounds.ERROR, shows a scrolling Strings.NOT_ENOUGH_GEMS message in Colors.REJECT on the dialog through Ui.ShowSct, and returns. The comparison is strictly less-than, so a player holding exactly the cost can still buy.

Disabling the purchase button would also work, but the button would then need refreshing every time gems change. It would also give no explanation to a player who taps it. A guard inside the handler fixes the problem in one place, and the doc comment should change to describe it. The shop test should open the shop with zero gems and press purchase. It should then assert that the rejection text appears, that PlayerGemsText still reads "0" and that UnlockedCards is empty. After that it grants 150 gems and checks that a normal purchase leaves 50.